When a profile is cleared, a failed or cancelled Firebase write still reports success. The cookie write and the profile write both dispatch their "completed" signals even when they failed, so the app believes the profile was reset when it wasn't. A failed write should not report success, and it should be recorded so it can be diagnosed.

In ClearProfile, the cookie write's ContinueWith returns early only when `!task.IsCompleted`. A continuation runs only once the antecedent has finished, and a faulted or cancelled task also counts as completed, so that guard never fires. ClearProfileCookieCompleted is dispatched whatever the outcome. The nested profile write has the same guard, and it also reads the outer `task` instead of `task2`, so it checks the wrong task. Either way ClearProfileCompleted fires even on failure.

I'll test `IsFaulted || IsCanceled` on the correct task in each continuation and return early before dispatching. On failure I'll report through AnalyticsWrapper.TrackException, with the class name, the method name and which write failed, plus `task.Exception`. That matches how errors are probably reported elsewhere in this class. With an early return on failure, the profile write only starts after the cookie write succeeds. The `GetReference("users").Push()` call stays as it is. A test should make each write fail in turn and check that no completed signal fires and that an exception is tracked.